The WPF device manager is cluttered with redundant conversions. It calls ToString() on values that are already strings, such as exception messages, firmware descriptions and port names. It wraps bytes in Convert.ToInt32 and casts literals to types the compiler would pick anyway. The clutter makes the startup, firmware-display and telemetry code harder to read and review. We want these redundant calls cleaned out across the project. Behaviour must stay exactly the same: the same messages, the same text in the firmware version boxes, and the same numeric values.

In the main window, the startup error handlers build their text from ex.Message.ToString(). Message is already a string, so the call adds nothing. The firmware boxes have the same problem: firmwareVerionV3TextBox and firmwareVersionV4TextBox call firmwareVersion.Description.ToString().ToUpper(). The Branding field is built with new Branding((short)1). Each of these is a conversion that changes nothing. I'll drop the ToString() calls on Message and Description. For the literal, I'll pass a bare 1, on the likely basis that Branding takes a short and a constant int that fits converts to it implicitly. The other constructor overloads still need a look so that the bare 1 doesn't bind to a different one.

The same cleanup runs through other files. In the telemetry handler, Convert.ToInt32(data[i]) becomes plain data[i], and the RPM value becomes data[0] * 100; if data is a byte array, both widen to int with the same values. The version check compares against 4 instead of Convert.ToDouble(4), and the update check compares against ChangeSetNo without wrapping it in Convert.ToInt32. Both of those rest on the types being what I assume, probably double and int, so the declarations need confirming. I'll also rewrite the Convert.ToDouble(data[8]) / 10 battery conversion. Without it the division would become integer division and turn 12.4 into 12.

Edge cases are mostly about null. Message.ToString() on a null would throw, while plain concatenation would not, but Message is not expected to be null. Description.ToUpper() still throws if Description is null, exactly as before, so that behaviour stays the same. I'm not adding null handling; that is a separate concern. Tests should check that the V3 and V4 firmware boxes show the same upper-cased text, that the telemetry values for a 15-byte frame match the old results (including RPM times 100 and battery in tenths), and that the startup error message text does not change.